When a timing or relay setting is left out of the application's configuration, the manager does not use its documented default. It silently uses 0 instead. The siren relay becomes relay 0. The siren and barrier times become zero. The stop and timeout for siren playback become zero. The defaults only apply today when a value is present but cannot be parsed. A missing key should behave like an unparsable one and give the usual default. That way a trimmed-down config file still drives the right relay for the right duration.

Each getter here wraps Convert.ToInt32 over an AppSettings lookup in a try/catch, and the catch supplies the default. That covers the keys sireneRelay, sireneActiveTime, cancelaCloseRelay, cancelaCloseTime, waitOpenTime, timeStopPlaying and timeOutPlaying. AppSettings returns null for a missing key, and Convert.ToInt32 on a null string returns 0 rather than throwing. So the catch is never reached for an absent key. The comment above sireneRelay already admits this: a missing setting converts to 0, not 4. In practice this means pulsing relay 0, a zero-length siren, and a siren that stops almost at once.

The smallest change that keeps the existing shape is to coalesce the looked-up value with the default written as a string before converting. I use 4, 30, 3, 10, 1500, 3500 and 30000 respectively, and I check each one against what its catch block returns so the two paths agree. I could switch to int.TryParse with a shared helper. But the try/catch pattern is used throughout, and a null-coalesce keeps each getter a one-line fix without restructuring. Throwing on a missing key would break installs that rely on defaults, so that is not an option. The comment on sireneRelay should be rewritten to say a missing value and an unparsable one both give the default.

On edge cases, an empty or whitespace value is not null, so it still reaches Convert.ToInt32, throws FormatException and falls into the catch. That case already gives the default and stays unchanged. Only the null case moves. The same bug exists for tagReadingStandBy in AddTagToRemove, where a missing key means tags release almost immediately instead of after 90 seconds. It needs the same treatment and its comment corrected.

The test should remove timeStopPlaying and timeOutPlaying from the settings for the duration of the siren test. Since the code reads settings at each use, the test needs a disposable helper that takes a key out and restores it afterwards. The test should then check that the stop sensor still switches relay 4 off, which it can only do with the 3500 ms default rather than 0.